After a meeting is transcribed, only the transcript lines are kept on it. The speaker list is not filled in, so the finished message reports a speaker count that does not match the new transcript. Nothing records which speech engine wrote the text, and the result is not written to disk right away, so closing the app can lose it. Transcription should respect the meeting's languages and attendee count and the user's glossary, GPU and engine settings. It should then keep the transcript, speakers and engine name with the meeting.

Right now `TranscribeAsync` loads the tracks if needed, then runs `new TranscribePipeline(s).RunAsync(tracks, p, ct)` and assigns the result to `m.Transcript` alone. `m.Speakers` is never refreshed, yet the status line right after reads `m.Speakers.Count`. `Meeting` has an `Engine` property meant to name the engine that wrote the transcript, and nothing sets it here. Nothing in this method calls `Library.Save` either, so the transcript lives only in memory until some other save happens. The settings hold an engine choice (local or the cloud services), a GPU flag and a glossary. The pipeline receives only the whole settings object, and nothing meeting-specific such as languages or attendee count reaches it.

I'll build the inputs explicitly. These are `m.Languages`, `m.Attendees.Count` as a speaker hint, `Glossary.Prompt(s.Glossary)`, `s.UseGpu` and `s.Engine`, passed as one options record to a transcriber that returns both transcript and speakers. Its stage progress is mapped onto the existing `(name, done)` reporter so the busy UI doesn't change. Then I set `m.Engine` from `Cloud.Name(s.Engine)` and call `Library.Save(m)` inside the worker, so a cancel or failure before that point leaves the saved meeting untouched. `Cloud.Name` still throws and must be implemented for every engine, including the local one. An attendee count of zero has to mean "unknown", not "zero speakers"; I still need to check that in the transcriber.

The import path calls `StartDialog.Show` with renamed parameters, `import:` and `template:`, so the dialog's signature has to change with it. I'm also declaring entry points for recording, transcribing and summarizing a meeting; for now they throw `NotImplementedException`. A test should check three things after transcription: speakers match the ids used in the transcript, `Engine` is set, and `Library.Load` returns the same transcript.